The start-scene UI manager and some of its collaborators carry misspelled identifiers: a network-request flag spelled "Reqursted", a public gun-reset method spelled "Realese", a public button helper spelled "Interctable", a private timer method spelled "Timmer", and a parameter spelled "orgin". The network manager has the same problem with its connection-check coroutine and its failure callback. These typos make the code harder to search and read, and they leak into callers in other classes. I want them spelled correctly everywhere they are used, with no change in behaviour.

This is a pure rename. The manager keeps a private bool, isNetworkReqursted, that guards the Photon request flow. ConnectToPhoton reads it before spending a charge and sets it to true once SubtractCharge succeeds. RemoveConnection checks it so the charge is not handed back twice. The reset path that follows a failed match clears it, and so does the no-internet branch. When a request is already pending, a Debug.Log prints its value, and a doc comment on RemoveConnection names it. All of these are spelled the same wrong way, so I'll rename the field and every mention together. That keeps the guard logic identical and changes only the name. I'll also update the log label and the doc comment so a text search for the correct spelling finds them too.

The public methods carry more risk, because other classes call them. RealeseGuns is called from inside the manager when the shop panel opens. It is also called from SelectWindow when a gun window is clicked, and from ShopManager after a gun purchase. All three call sites need to change in the same step, or the build breaks. InterctableButton is public as well. I know of one call site, in the map-window loop, but other code may also call it. Before I finish I need to search the project, and Unity inspector bindings in particular. A Button OnClick bound in a scene or prefab stores the method name as a string. Renaming the method would quietly break that binding without any compile error. I could keep the old names as forwarding wrappers, but that leaves the typos in the public surface, which is what I'm trying to remove. So I'd rather fix every caller and check the serialized bindings by hand.

TimmerCounter is private and has a single caller, in the branch where PlayFabManager reports a usable date. Renaming it touches only this file. In SetWeaponName, orginName is just a parameter, so I'll rename it across the chain of comparisons. I'll leave the string literals alone, including the spelling "Mugnom". Those strings are data that has to match gun names stored elsewhere, and changing them would change which label is shown.

NetworkManager has the same kind of problem. CheckConncetion is the coroutine that Connect starts, and its failure callback parameter is called onFailur. I'll rename both, along with the Invoke call, so the connection code reads cleanly. It is public, so any other caller of CheckConncetion has to be updated along with it.

There are edge cases to watch. Scene or prefab event bindings that refer to the old method names are the main one. Another is reflection or a SendMessage call that uses a string name. A search for the old spellings across scripts and serialized assets should come back empty when I'm done. The private field has no serialization concern, because it is not public and not marked serialized. The Persian UI strings stay as they are.

To test, I'd make sure the project compiles, then run the flows that use each renamed name. The co-op request should spend a charge and set the pending state. Cancelling should return the charge exactly once. Opening the shop, clicking a gun window and buying a gun should all still reset the gun display. The map screen should still enable its buttons, and the offer timer should still count down. If the connection check fails, it should still lead to the no-connection UI.